The guild manager popup positions its button grid and its icon-text property rows using bare numbers: a 5-unit gap between button rows and a 30-unit height per property line. These numbers are repeated inline, so adjusting the spacing means finding each literal by hand. The spacing values should be named and defined once, and the popup's current layout should not change.

In the button layout loop, even indices go to the left column at -BUTTON_POS and odd indices to the right at BUTTON_POS. The vertical offset is -(BUTTON_HEIGHT + 5) * (i/2) - BASE_SPACE_HEIGHT. Both branches of the ternary repeat the literal 5. The icon-text path moves posVec2.y by -30 per m_PropertiesLine, and the diplomacy and donate views use only that path. I am replacing the 5 with a BUTTON_HEIGHTGAP constant, kept next to BUTTON_HEIGHT, and the 30 with PROPERTI_HEIGHT. This matches how BUTTON_HEIGHT, BUTTON_POS and BASE_SPACE_HEIGHT are already handled in this file. A single combined row-pitch constant would be less clear, because the gap and the button height are separate design values.

These constants must be declared in the class with the values 5 and 30 exactly, or every row after the first shifts. I will check that the type works in the arithmetic: i/2 stays integer division, and the result is assigned into Vector2 floats. The existing comments still mention "BUTTON_HEIGHT + 5" and "30 units", so I should decide whether to reword them. A test should confirm that index 3 still lands at (135, -100), as the comment states, and that each extra property line moves the row down by 30.